The bitmap resize path uses a temporary, `nCols1`, that just holds `(int) nCols` and is used only once. When reading the method, this extra name obscures the width that the new bitmap gets. The resizing logic should read directly, with no change in behaviour.

The method casts `nCols` to int into `nCols1` near the top. Then it checks whether the existing `_data` bitmap can be kept. Only after that does it use `nCols1`, once, as the width argument of the new `Bitmap` created with `PixelFormat.Format32bppArgb`. Nothing else reads the variable. The height is already cast inline as `(int) nRows`, both in the keep-check and in the constructor. So the temporary is inconsistent noise. I'll drop it and cast `nCols` inline in the constructor so width and height read the same way. The cast now happens after the keep-check instead of before it, so behaviour stays the same only where it cannot throw. That holds in an unchecked context; in a checked context, an out-of-range `nCols` would no longer overflow on a call that keeps the existing bitmap.

The same tidy-up applies to the engine teardown elsewhere, where a redundant pointer copy gets collapsed into one well-named local. Here no caller or signature changes. Existing tests for resizing and keeping pixels on same-size calls should pass unchanged. A test worth keeping pins that the new bitmap's width and height equal the requested `nCols` and `nRows`.